The `Check` result means different things depending on the target. `HidTarget` and the interface call its parts a "Title" and "Problems", while `DfuTarget` leaves them unnamed and nullable. Callers and tests read the first element as a heading when it is really an error meaning the file is unusable. I want one consistent, honest meaning everywhere: an optional error plus notes worth showing.

Today `ITarget.Check` returns `(string Title, List<string> Problems)`. `HidTarget` copies that signature and forwards to `Programmer.Check`. `DfuTarget` returns an unnamed `(string?, List<string>)`, so null is already a possible value there. The names suggest a heading and a list of faults, but the test `CheckRefusesFilesThatDoNotFitThePart` shows what the first element really holds. It is a refusal message such as "The firmware is larger than this chip's flash (128 KB)". So the first element is the error when the file can't be used, and the list holds notes. I'll rename the tuple elements to `Error` and `Notes`, make the error nullable on the interface, and update both targets.

Renaming is enough. A new result type would touch more callers for little gain, though `Programmer.Check` still needs a look to confirm its return type matches. In the simulated-device test, the local currently called `title` becomes `error`. The parameter that clashes with it becomes `expected`, so the assertion reads as expected-prefix against the actual error.